The FindByPK and FindByPK1 lookups apply the projection before extraWhere. As a result, when a caller passes a projection, the filter can only name columns that are in the projection. Callers should be able to filter on any entity column whatever they choose to select, and both lookups should behave the same.

Right now FindByPK and FindByPK1 build the key query with findByPK. They then wrap it in Select("new(" + projection + ")") and only after that call Where(extraWhere). The dynamic filter is therefore parsed against the anonymous projected type. A condition on a column that is not selected fails to resolve. The comment in FindByPK even states this limit. What callers want is a filter on the entity itself, so I reorder the steps: Where first, then Select. I keep it as a reorder rather than having callers add filter columns to the projection, because that would change the shape they get back.

Filters that only name projected members keep working, because those names also exist on the entity. The null cases stay as they are: a null projection still yields the whole row, and a null filter still adds nothing. The FindByPK comment needs rewriting to match the new order. The same ordering bug repeats across the sibling generated classes, so each of their FindByPK and FindByPK1 pairs needs the same fix. A test should project one column and filter on a different, unprojected column. It should check that the row comes back when the filter matches and that null comes back when the filter excludes it. It should also check that FindByPK1's reader sees the same result.